The equipment detail popup for an item config names its UI element locals with placeholder names like uIIcon, uIIcon2, uIText through uIText5. These names say nothing about which widget they hold, whether the big equip icon, the suit name, a suit part icon or name, or one of the three suit bonus lines. That makes this screen hard to read and easy to get wrong when editing it. Rename these locals to describe their role. On-screen behaviour must stay exactly the same. The same cleanup is going on across other UI screens, and this popup should match them.

The detail popup fetches several widgets from m_uiPanel and from the suit element's m_Collection, and each lands in a local with a numbered placeholder name. uIIcon holds the "equip" icon, which loads item.m_strIcon with "_Big" appended. uIText holds "txt_taozhuang", the suit name. uIIcon2 is the per-slot "iconitem"+i icon inside the four-slot loop. uIText2 is the matching "name"+i label. uIText3, uIText4 and uIText5 hold "txttao0", "txttao1" and "txttao2". The numbers say only what order the locals were declared in, not what each one is. The problem is readability and nothing else.

For new names I want each one to state its role. equipIcon is the big icon. suitNameText is the set name. suitPartIcon and suitPartNameText are the loop's icon and label. For the three bonus lines I'll use suitLineText1, suitLineText2 and suitLineText3. Those numbers are one-based while the widget IDs are zero-based ("txttao0" to "txttao2"). That mismatch is a little awkward, but they read as first, second and third line. Each name stays next to the GetObject call that shows its ID, so nobody should mix them up. I could name them after the attribute indices instead, but the third line can hold attributes 2 and 3 together, so index-based names would mislead. The names also follow the pattern already used elsewhere in this cleanup: descText, closeButton, robTimesText, bondText1 and so on. Other locals with useful names, like colorPrefix, text, equip and taozhuang, stay as they are.

This rename must not change any behaviour, so the guarding and ordering have to carry over exactly. The null checks on suitNameText, suitPartNameText and the three line texts stay. suitLineText1 only fills when m_Attr.Length >= 1, and suitLineText2 only when it is >= 2. suitLineText3 still resets text to empty and builds only when there are at least three attributes. It then sets colorPrefix + text only if text is non-empty, otherwise it sets the empty string. In the loop, suitPartIcon is still hidden when i >= m_PartID.Length or when ItemEquip.GetEquip returns null, and it has no null guard, same as now. Also, the shared text local is reused by the slot label logic earlier in the method and by the bonus lines, and I'm not touching that. The early return before the suit block stays too.

I need to check for name clashes in this scope. The new names must not shadow any field or any other local in the method. The earlier slot-label code and the later txttao/AdjustSize code should be read again for that. Lambdas or nested blocks could catch a clash the compiler would reject, or worse, quietly shadow a field. A C# compile will catch most of this.

Nothing beyond this file depends on these names, because they are method locals. The other screens in this cleanup get the same kind of rename on their own and don't rely on this file. No XML widget IDs change. "equip", "txt_taozhuang", "iconitem"+i, "name"+i and "txttao0" to "txttao2" all stay the same literals.

For testing, the screen should render the same as before for a few cases. One is an item with no suit. One is a suit with fewer than four parts, where the extra slots stay hidden. One is a suit whose part ID is unknown. One is a suit with 1, 2, 3 and 4 attributes, so I can check the third line is empty below three and shows the fourth-attribute text at four. The combined "txttao" description should also be unchanged. A clean compile plus these visual checks is enough.